Some files in the ATSIICore namespace use namespace aliases such as aI for ATSIICore.Data and TarTol for ATSIICore. These make the code harder to read and search. References should use plain namespace-relative names instead, with no change in behaviour.

ControllerJobChooser is declared inside namespace ATSIICore. It imports ATSIICore.Data under the alias aI only to name ModelJobChooser, once for the m_modelReport field and once in the constructor parameter. Because the class already sits in ATSIICore, C# resolves Data.ModelJobChooser relative to the enclosing namespace. So the alias adds nothing except an opaque name. The same cleanup goes on elsewhere, for example replacing TarTol.EAttributeType with plain EAttributeType inside ATSIICore.OutputGenerator. That keeps this file consistent with the rest.

I am choosing Data.ModelJobChooser over a plain using ATSIICore.Data plus the bare type name. This keeps the edit small and makes it obvious where the model lives. I need to check that no other aI references remain in this file, or it will not compile. I also need to confirm that no type or member named Data inside ATSIICore shadows the namespace lookup. Behaviour does not change, so a clean build of the project is the main check.